In the rating-template editor, clicking "+ Tabelle" adds a new points table but redraws the whole editor, so anything typed into the other fields and not yet saved is lost. Adding a table should keep every field exactly as the user left it and simply show one more editable row with the default name and points. The template should still count as changed.

Right now the click handler adds a fresh Punktetabelle with the default points to v.Tabellen, sets geaendert, and calls Neu(). Neu() probably rebuilds the editor from the template object. Anything typed into the name, points or other boxes only lives in those TextBoxes until "Speichern" copies it back, so the rebuild throws those edits away. I could write every field back into v before calling Neu(), but that means parsing half-finished input at the wrong moment and running the save logic early. It is simpler to leave the editor alone and append one row for the new table. I keep adding the table to v.Tabellen and setting geaendert, and I keep the name based on v.Tabellen.Count + 1 taken before the add.

The new row has to look and behave like the rows Neu() builds: a name box 170 wide, a points box 460 wide filled through Wertungsfenster.Liste, both read-only when !eigen, and the same tooltip. It goes into the tabellen panel, and its pair is added to tabellenFelder so saving picks it up. I still need to check that the save code matches tabellenFelder to v.Tabellen by position, since the new pair and the new table are both appended last. A test should type into an existing field, click "+ Tabelle", and check that the typed text is still there, that one new row shows the default name and points, and that saving keeps both the edit and the new table.